Some names in the DGM_VD code are misleading, and it makes the drawing and selection code harder to read. In the routine that draws the grid border, a local polyline is named like a class field, with the m_ prefix. The private selection helper is spelled AddEntitiyToSelection. Across related files, colour and contour-height locals carry names that do not say what they hold. I want these renamed so each name matches its scope and meaning and the helper is spelled correctly. Behaviour, drawing output and selection results must not change.

The border routine builds a rectangle from the four grid corners clP1 to clP4. It creates a vdPolyline, attaches it to m_clVdDocument without registering it, and applies the document defaults. It then appends four vertices that all take clP1.Z, sets the layer from LayerRas, makes the pen blue, closes the polyline with PlFlagCLOSE and adds it to the active layout. The polyline is declared inside the method, yet it is named m_clRandPlyLinie. Elsewhere in this code the m_ prefix marks fields, such as m_clVdDocument. A reader might look for a field that does not exist, or suspect that state is kept between calls. I'll rename it to clRandPlyLinie. The body keeps the same order and the same values.

The private helper AddEntitiyToSelection(vdHandle, SelectionType, bool) has a typo in its name. Renaming it to AddEntityToSelection means every caller has to change in the same step. In the other file I know of several Is3DLineObject and IsPunktSymbol call sites that pass SEL_BRUCH, SEL_RAND or SEL_SONST. There is also a comment that names the method and needs updating. The compiler should catch any call site I miss, because the method is private. I'll still search the project for the old spelling, in case it appears in text the compiler does not check.

The same cleanup applies to locals elsewhere. p4System holds a colour from GetColor, so it becomes clColor. nAnzahlColorsGlobal holds a single palette index, not a count, and it is not global, so it becomes nColorIndex. That name appears in two places, one starting at 7 and one at -1, and both starting values stay. dErzeichnen in the contour loops holds the current contour height, so it becomes dZaktuell. In each case I'm only swapping one name for another, and every usage in its scope has to follow.

No test can tell these renames apart from the old code beyond a successful build. Still, a check should confirm that the border still draws as one closed blue polyline on LayerRas with four vertices at clP1.Z. Picking line objects and point symbols should still add the same handles with the same selection type as before.